In suspentionScript, the boolean that records whether the suspension panel is open is named `no`. That name says nothing about what it tracks, which makes the toggle in `open()` hard to read and easy to get wrong. It should have a name that plainly states the panel's open state, with behaviour left exactly as it is.

Right now `open()` works as a toggle. When `no` is true it sets every animator's "open" bool to false, clears the flag, and loops `a` from 0 to 5 over `Wbtns`. Otherwise it sets "open" to true on each animator, sets the flag, and makes `Wbtns[0]` through `Wbtns[5]` non-interactable. So the flag really means "the panel is currently open", and `no` hides that. A reader could easily take `no == true` to mean the opposite state.

I am renaming the field to `opened` and updating every read and write inside `open()`. I am not inverting the logic or restructuring the toggle, so the behaviour stays identical. The field is private and uninitialised, so it still defaults to false. Because it is private, nothing outside this class should reference it, though a quick project search costs little. Any test only needs to confirm the toggle still alternates the animators and button interactability the same way.